The end-to-end test that starts the programmer application with a database path and checks it opens and records the file as recent is fragile. If startup fails and shows a message box, the test blocks on that modal dialog instead of failing clearly. It can also pick up a main window left open by an earlier test, and its polling timer is never cleaned up. I want the test to fail fast with a clear indication of which dialog appeared, to look only at windows it caused itself, and to leave no timers behind for later tests.

Right now the timer tick walks Application.OpenForms and takes the first MainForm it finds. If there is none, it just returns. Once one is found, it stops the timer, reads the private _database field, and clicks menuFileExit. So if App.Main hits a problem and shows a message box, nothing closes that box. The modal loop keeps running, no MainForm ever appears, and the test hangs. The "first MainForm" rule is also unreliable, because a form left open by an earlier test in the same process would be treated as the one this test started.

My plan is to take a snapshot of the open forms before invoking Main. On each tick I compare against that snapshot. Any new form that is not a MainForm is taken to be an error dialog. I record its type name and caption once, in `shown`, then close it and return. Closing it lets the modal loop unwind, so Main can return and the test can assert. After that I look for a MainForm that is not in the snapshot. Rather than stopping the timer inside the tick, I guard with an `exited` flag. That way the timer keeps closing any dialogs that pop up during shutdown, and the exit click still happens only once. I considered stopping the timer as soon as the main form is seen, but that would let a shutdown dialog hang the test again.

Once Main returns, I stop the timer and assert that `shown` is null before checking `opened`. A failure then names the dialog rather than just reporting false. The finally block disposes the timer so it cannot fire into later tests. This needs System.Linq and System.Collections.Generic imports.